In the opportunity management page, the two places that refresh the activity-group trend labels (the customers whose phase went down, up, or stayed the same) use throwaway local names like `temp` and `customertemp` for the phase data-access object and the change statistics it returns. These names say nothing about what the objects are, which makes the page harder to read and maintain. Give these locals descriptive names in both places. Keep the behaviour exactly as it is: the same query, and the same values written to the same labels.

Two blocks build the trend counts. One is in the initial-selection branch, which sets `CurSel` and `DataGrid1.SelectedIndex` to 0 and then calls `DataGrid1_SelectedIndexChanged`. The other is inside the selection-changed handler, after the `CustomerEvaluateCtrl` user control is set up. Both blocks create a `CustomerOpportunityPhaseDB` and call `rStatCustomerChange` with the `nGroupID` of the selected `GroupDetail` entry. They then write `nDescendCustomer`, `nAscendCustomer` and `nFixednessCustomer` into `LabDownNum`, `LabUpnum` and `LabNoChange`. In both places the locals are called `temp` and `customertemp`. That is the only problem: a reader has to follow the type declarations to learn that one is the phase data-access object and the other is a customer-change summary.

I'm renaming them to `phaseDB` and `customerChange`, and using the same names in both blocks so the duplicated logic reads the same way. I considered pulling the shared five lines into a helper method, since the code is plainly duplicated. I'm leaving that out for now. The goal here is readability with no change in behaviour, and a pure rename keeps the risk close to zero.

Both names are local to their own method bodies, so nothing else in the page or project depends on them. I still need to check that neither method already declares a local called `phaseDB` or `customerChange`, which would cause a compile error. I'll also scan the rest of each method for any later use of `temp` or `customertemp` that the rename would miss.

No new behaviour needs testing. The checks are that the page compiles, and that selecting a group still fills the three labels with the same counts as before. That covers both the first page load, which goes through the index-0 branch, and a later row selection.